The table repository and storage helpers carry needless clutter. There is a try/catch around the insert that only rethrows, and there are throwaway locals like `a`, `b`, `e` and `result` that are assigned and then returned or ignored. Clean these up so the code is easier to read, and keep behaviour identical.

In the repository's Insert, the call to AzureTableOperations.Insert sits inside a try block whose catch does a bare `throw;`. That wrapper adds nothing: the exception propagates the same way without it. The "Unable to insert item in the table" exception is raised inside the try and just gets rethrown. So I can drop the try/catch and keep the if/throw as it is. Delete stores the boolean in `b` only to test it once, so I can test the call directly. I keep the exception types and messages exactly the same.

The same pattern shows up elsewhere, and I'll clean it there too. GetById returns a temporary `e`. The CreateQuery overloads return `a`. In the table operations, `a` and `result` capture Execute results that are never read. The query helpers build `a` and then chain Where onto it. Inlining all of these changes no behaviour, because Execute is still called, its failures still reach the existing catch, and the queries stay the same. Existing tests of insert/delete failure messages and of lookups should pass unchanged. That they do is the check worth pinning down.